This file carries a long list of using directives for namespaces it does not need: helper subnamespaces, Pichak, ServiceCall, Teltonika codec libraries, DTOs, and aliases such as sac, shop, tax and indid. The header should list only what the file actually uses. That keeps the file readable and drops dependencies on assemblies it never touches.

The header pulls in namespaces that this file probably never references. These include several SelreRen.Helper subnamespaces (ATCTransforms, Exceptions, QuarazoTaxCodes, Implemented_Strings, Dto), SelreRen.ServiceCall, Pichak, and the Teltonika.Codec namespaces. There are also the alias directives sac, shop, tax and indid. Other files in the project are getting the same cleanup. I plan to trim this file to the directives it still needs: System, Linq, the JavaScriptSerializer namespace, SelreRen.Helper, SelreRen.DataAccess, the Entity Infrastructure and SqlClient namespaces, System.Transactions, System.ServiceModel.Web and System.Data. I am not rewriting any code. The risk is a type or alias that is still in use, such as a sac.X, tax.X or indid reference, or an extension method that lives in one of the dropped namespaces.

Before removing each directive, I have to search the file body for it. The test is simply that the project still compiles with no unresolved names or aliases. Runtime behaviour should not change, because using directives only affect name lookup.